When a plate node sits on a spring (a node spring or a line spring) but has no beam, its load is written with the plate-only load vector. Spring nodes carry six DOFs like beam nodes. The loads at such nodes should be written with six components so they land on the right DOFs and the solver input stays consistent.

Right now the load writer checks only v.HasBeam. For a node with a beam it writes "Components 6" with zeros in the first two slots, the converted LastDw, LastRu and LastRv in the middle, and a trailing zero. The existing comment says this padding exists because beam nodes have six DOFs. Nodes that carry a spring are probably also given six DOFs wherever the node records are written, so a spring-only node falls into the else branch. Its load vector then does not match its DOF count.

The smallest fix is to widen the condition to v.HasBeam || v.HasSpring and update the comment. Duplicating the branch would be worse. I should confirm that HasSpring is set on the same vertex object for both node springs and line-spring shares, and that the node DOF declaration uses the same test. A test should load a plate with a spring edge and no beam and check that the deflection at the spring nodes is sensible.